A few local variables in the graph view control have names that say something other than what they hold. In the drag-move handler, the offset applied to every selected node is called originalPosition, though it is a displacement. In the mouse-wheel zoom, the graph point under the cursor before zooming is just called point. In the paint path, the brush that clears the background is called buffer. Readers misread this logic, so the names should say what each value is. Behaviour must not change.

The drag handler builds a Point from the mouse position plus _pickedShift, minus the picked node's current position. It skips the work when both components are zero, and otherwise adds that Point to every node in SelectedNodes before calling GraphChanged. That value is a delta, not a position, so I am renaming it delta. The comment above it already describes it as a distance applied to each selected node. In the wheel handler, point is captured from ViewportCoordinateToGraphCoordinate before the zoom level changes. It is later paired with mouseGraphAfter to shift GraphCenter, so mouseGraphBefore makes that pairing read as intended. In the paint branch, the SolidBrush built from BackColor only fills e.ClipRectangle, so background fits better than buffer, which hints at double buffering.

I am only renaming and not restructuring. Pulling the delta arithmetic into a helper or touching the zoom math would widen the change and risk behaviour. Every use of each variable sits inside its own method, so nothing outside this file depends on the names. I still need to check that no other local in those scopes already uses delta, mouseGraphBefore or background. A clash would be a compile error, or a subtle shadowing problem in a lambda. The same kind of renaming is happening in the collection's move-to-end code (lastIndex) and in the node colour, sizing and intersection code (darkenFactor, pass, squareScale, leftFactor), so these edits belong with those.

No new test is needed because the behaviour is unchanged. The existing checks still matter: dragging a multi-selection moves all nodes by the same offset, a zero delta triggers no GraphChanged, and wheel zoom keeps the graph point under the cursor fixed.